The arc settings panel in the post-processor settings form declares its controls with placeholder names such as DoubleValueBox, NotesArea, LabelBox, FirstTextBox through NinthTextBox, TailTextBox, ChoiceList, ModeList, and EnabledCheck, FlagCheck, OptionCheck, ActiveCheck, VisibleCheck, LockedCheck and ReadOnlyCheck. None of these says which PostSettingsForm setting the control edits, so reading or changing the panel means tracing every binding back to find out. Each field should be named after the arc setting it edits, the way other panels are being tidied, so the code reads clearly and tests can find controls by meaningful names.

Right now the arc panel's partial class declares about two dozen fields with generic names. The constructor creates each one through WidgetFactory, except NotesArea, which is a new TextArea, and binds it two-way to a PostSettingsForm property. DoubleValueBox binds to ArcMinAngle, FirstTextBox and SecondTextBox bind to ArcCodeCW and ArcCodeCCW, EnabledCheck to IsArcCodeModal, FlagCheck to IsArcPlaneModal, SixthTextBox to ArcPlaneBlock, NotesArea to ArcMotion, LabelBox to ArcMotionCodeBlock, and ThirdTextBox to ArcXYPlaneCode. The names carry no meaning, so the only way to know what a control is for is to read its binding.

I'll rename each field after the property it edits: ArcMinAngleBox, ArcMotionArea, ArcMotionCodeBlockBox, ArcCodeModalCheck, ArcCodeCWBox, ArcCodeCCWBox, the three plane-code boxes, ArcPlaneModalCheck and ArcPlaneBlockBox. The center-format fields become ArcCenterFormatList, ArcCenterModalCheck, ArcCenterDecimalPlacesBox, ArcCenterTrailingZeroesCheck and the I/J/K block boxes. The radius fields become ArcRadiusDecimalPlacesBox, ArcRadiusTrailingZeroesCheck, ArcRadiusSignedCheck, ArcRadiusNegativeOrientationList, ArcRadiusModalCheck and RBlockBox. For fields whose bindings I haven't confirmed, the names follow the declaration order and the matching settings, and I need to check each one against its BindDataContext call before settling on it. I considered adding comments to the existing fields, but renaming is better: the name appears at every use, and the tests already look fields up by name.

The declarations, their types, and their grouping stay the same. Only identifiers change, and the doc comment that names ChoiceList and ModeList has to name the new lists instead. Every use must be updated together: the constructor bindings, the layout code that places the controls in table rows, and any enablement bindings between controls. The same cleanup is happening in HoleEditorForm and the line-number page, so renaming this panel fits that work.

The main risk is reflection. Tests fetch private fields by string name, for example Field(section, "thirdCheck"). A rename the compiler can't see would surface as a runtime null or a cast failure. I'll search the tests for the old names of this panel's fields and update them. It would also help to have a test that opens the arc panel, finds a few controls by their new names, and checks that editing them, such as ticking ArcCodeModalCheck, changes the matching setting.